When a Bluetooth sensor scan fails, the error is silently swallowed and the selection dialog still appears, so the user never learns why nothing was found. Sensors that end up unused, because they were unticked or failed, also stay connected. The failure should be visible, and unused sensors should be released.

Right now the catch around the scan is empty. Any exception is dropped and execution falls through to the dialog, which offers whatever was read before the failure, and the result can overwrite `_cachedBleDevices`. I want the error shown with its message, no dialog, and `_cachedBleDevices` returned as it was, so the previous selection survives a failed scan. I prefer this to a partial dialog or a cleared cache because the caller's list should not change because of a scan error.

After the selection, `_cachedBleDevices` is filtered to devices enabled in `DefaultBles.Bles`. Nothing releases the others in `_anyTimeDiscovered`, so their GATT connections stay open. I disconnect every discovered device whose `Gatt.IsConnected` is true and whose Id is not in the final cache. The IsConnected check skips devices already dropped, and matching is by Id. A test should check three things. A throwing scan shows the message, skips the dialog and returns the old list. An unticked or failed sensor ends up disconnected. Kept sensors stay connected.